The defaulter on a text box never starts. Calling SetDefaulterText on a TextBox should show the grey hint text in the rendered page, but the script that turns it on never reaches the output. It needs to be emitted reliably, after the box exists in the page.

Today the extension hooks the control's PreRender to include the inedojq_defaulter resource through the page's IClientResourceManagerHost. It then calls SetRenderMethodDelegate on the text box to write an inline script block that calls $('#id').inedojq_defaulter(text). A render method delegate only takes the place of a control's child rendering. TextBox is an input with no children, so the delegate is probably never called, and the script tag never appears.

I'll move the call into the same PreRender handler and register it with Page.ClientScript.RegisterStartupScript. I'll key it by typeof(Defaulter) and the control's ClientID so that each box gets one call. Passing true lets the page add the script tags itself. The page then writes the script near the end of the form, after the input, so the selector finds it. This requires a server-side form, and the page must include jQuery before it. The example page is being reworked to meet both needs. The default text still goes through JavaScriptStringEncode. A test should render a page containing a TextBox with defaulter text and assert that the startup call appears with the box's client ID and the encoded text.